The shared base class for HUD ability buttons, and the type that classifies them, have names that say nothing about buttons. This makes button subclasses such as the body-disposal button hard to read and maintain. Both should have clear, descriptive names, with no change in behaviour.

StrategyIssuerWrapper is the button that disposes of the body the local player holds. It derives from PrinterPredicate, and its constructor takes a TextViewInitFlagsPrivate category, a HudManager, an LcidList cooldown reference, a sprite name and a position offset, all passed straight to the base. Neither name says "button" or "button category", so every ability button reads as if it inherits from something unrelated. I am renaming the base to CustomButton and the category type to ButtonCategory. Every subclass has to follow: the ignite, douse, decoy, swap, scanner and footprint buttons. Helper names like TaskTask and Queue get clearer names in the same pass.

I could add a using alias or an empty subclass shim and leave the old names in place. I would rather rename outright so the project has only one name for each thing. Constructor parameter order and base calls stay exactly the same, so no runtime behaviour should change. A clean build is the real check. After that, a quick in-game check should confirm that each button still appears under its usual conditions and keeps its cooldown.